In the curve filleting code, the second fillet parameter returned by Curve.GetFilletPoints is stored in a local named `pt`. Despite the name, it is not a point. It is a curve parameter, the partner of `t1`, and it is later swapped with `t1` and passed to Trim. The name makes the closed-curve and two-curve fillet branches harder to read, and it invites someone to treat the value as a Point3d. The variable should be renamed so that it reads as the second fillet parameter. Behaviour must stay exactly the same.

A double named `pt` is declared before the while loop. It is passed as the second out parameter to Curve.GetFilletPoints in two places. In the closed-curve branch the call fillets crv against itself, and `pt` is then compared with `t1`, swapped so the lower value comes first, and passed to crv.Trim(t1, pt). In the two-curve branch, after the call on curve1 and curve2, curve2 is trimmed from `pt` to curve2.Domain.Max. In every use `pt` is a parameter value. The name suggests a point, which clashes with nearby names like PointAtEnd and PointAtStart.

I am renaming it to `t2Fillet`, so it pairs with `t1` and makes clear that it is the fillet parameter on the second curve. I could introduce separate locals in each branch, but the variable is declared once outside the loop and shared by both branches. Keeping that single declaration keeps the change a pure rename with no shift in scope or lifetime. `t1` is also declared outside these branches, so I leave its name alone. Renaming it too would widen the change for no gain.

Every occurrence has to change together: the declaration, both out arguments, the comparison and swap in the closed branch, and both Trim calls. If any one is missed, the code either fails to compile or silently reads the wrong variable. Within the method the swap logic and Trim argument order stay exactly as they are. The closed branch still puts the lower parameter first. The two-curve branch still trims curve1 up to `t1` and curve2 from the second parameter onward. Nothing else in the method is touched.

No new behaviour needs testing, but existing fillet cases should give identical output before and after. Those are a closed polyline corner, where the swap matters when GetFilletPoints returns the parameters in descending order, and a pair of open curves meeting at a corner. Equal output geometry and the same "Fillet failed" warning on failure confirm the rename is purely cosmetic.